In the reach-stacker level, the static containers in blocks 5 to 9 do not stand on the yard. Each stack is placed one tier off, so the bottom container of every slot is not at ground height. Every slot should have a container resting on the yard, with the rest stacked on top of it.

The loop in CreateStaticContainers sets a random stack height, Random.value*2 + 2. It then calls Globals.CalcContainerPosition with block, row, tier and the loop index k, where k starts at 0. The test treats CalcContainerPosition(b, r, c, 1) as the ground slot. That suggests the height argument counts from 1, so passing 0 puts the first container one level below the yard, and every container above it is offset by the same step. I could instead change CalcContainerPosition to count from 0, but other callers probably rely on the 1-based convention and would still need a look. The safer fix is to pass k + 1 at this single call site. The orientation call takes no height, so it does not change.

A test should load the level and run one frame. It should then check three things: every child of StaticContainers sits in an x/z slot of blocks 5 to 9, its y lies between the yard height and three stack steps above it, and every slot has a container at exactly yard height.